Across the UI scripts, many setters go through a throwaway local first. The code builds a string with string.Format or a lookup, assigns it to a local, and on the next line copies it into a label or sprite name. This clutters the item-display code. It should assign the value directly, with behaviour unchanged.

In this item view, the driver name from di.getDriverNameWithColor(m_oItemInfo.m_nDriverSotrID) goes into strName before reaching labName.text. The two sprite names, "driver_bg{0}" built from nDriverLevel and "driver{0}" built from the sort ID, each pass through a strImage local. Each format call is also split across two lines. These locals are used exactly once and carry no meaning beyond their right-hand side. I'll inline each one into its assignment.

Evaluation order and the null guards on labName, spriteDriveBg and spriteDrive stay exactly as they are, so nothing observable changes. I'll keep nDriverLevel as a named local, because a level value is clearer named than nested. The same cleanup runs across the sibling task, VIP, shop and tip widgets. In some of those, a string.Format with no arguments becomes a plain literal. Since this is purely mechanical, no new test is needed. The existing displays should simply show the same names and sprites as before.